Several test classes in the DataAccessUtil test project each carry their own private helper for pulling everything out of an ISpcfIterator or a SpcfList into a List so that xUnit assertions can compare it. The copies are nearly identical, but one takes an iterator and the others take a list. Every new test file has to paste the helper in again, and fixing one copy leaves the others behind. I want one shared way to read an iterator or an SpcfList in order across these tests. Test behaviour must not change.

Today this criteria test class defines a private generic Drain that takes a SpcfList<T>, reads list.Iterator with HasNext/Next, and returns a List<T>. It uses the helper on criteria.Expressions, criteria.Orders, criteria.Paths and a path's Segments, and one call chains ConvertAll on the result. At least two other test classes hold the same loop. One of them has a list-taking Drain. The other has an iterator-taking Drain that it calls on list.Iterator, map.Iterator, set.Iterator, set.ObjectIterator and GetAllValues(...).Iterator. The duplication exists only because each file grew its own copy.

I'll add a single internal static class in the test namespace with two overloads. One reads an ISpcfIterator<T>. The other takes a SpcfList<T> and passes its Iterator to the first. With both overloads, every existing call site keeps its argument unchanged and only the method name changes. I'm not exposing IEnumerable or LINQ instead: at least one assertion casts a list to IEnumerable<string>, so lists probably enumerate, but the point of these helpers is to exercise the Spcf iterator path explicitly. The return type stays List<T> because the callers need it. One uses ConvertAll, one sorts the result in place with string.CompareOrdinal, one loops over it with foreach, and the rest pass it to Assert.Equal or Assert.Single.

For the overloads, I should check that generic inference settles on the right one. That includes the ObjectIterator case, where T is object and the expected array is object[]. It also includes Segments, which is presumably a SpcfList. Each test file must drop its private Drain so the names don't collide. The assertions stay as they are, so the existing tests passing unchanged is the check that order and contents are preserved. Nothing new needs testing beyond that.